The app's code still sits under the old FendaRex.ChannelSmart namespace, but the product is now called Elnovia. Every namespace and using directive should carry the FendaRex.Elnovia root, the HomePageHub page included, so the code matches the new product identity. Sub-namespaces such as Constants, Enums, Helpers, Models and Services should stay as they are, and the project should build with no mismatched references left behind.

In this file HomePageHub is declared in FendaRex.ChannelSmart.Pages. It imports Constants, Enums, ExternalServices.Interfaces, Helpers, Models.Cache, Models.Challenges, Models.Navigation and Services.Interfaces under the ChannelSmart root. It also has an alias that points BarDataEntry at FendaRex.ChannelSmart.Helpers.BarDataEntry. The rename is project-wide, and the other page files are being moved to FendaRex.Elnovia at the same time. If this file stays behind, its usings stop resolving and HomePageHub ends up in a namespace separate from its siblings. The fix is to change only the root segment and keep every sub-path and the BarDataEntry alias target. A mass rename is better than namespace aliases or a compatibility shim, because nothing is left pointing at the old name.

The XAML half of this partial class probably declares x:Class with the old namespace. It has to change too, or InitializeComponent will not bind to this partial. Any xmlns clr-namespace references probably need a look as well. A clean build is the real test, and a check that no ChannelSmart references remain would pin down the outcome.